When an import adds permission entries to a folder one at a time, nothing checks that every entry is kept and counted. The folder's own count and the store-wide statistics should both reflect every entry added this way. Add a regression test for this.

The test class builds folders through a `Folder` helper that takes a path and a list of (user, rights, allow, inherited) tuples. It probably adds the entries one by one, the same way the import does. The need is to make sure that adding them one at a time does not overwrite or drop an earlier entry, and that each one is also counted in the global statistics. Both numbers matter: `PermissionsNodeCount` on the folder, and `GetStatistics().GetNodeCount()` on the `PermissionsStore` singleton.

Because the store is a shared singleton, the test calls `ResetStore()` first, so the global count starts from zero and entries from other tests do not leak in. I use two entries for two different users, with different rights and different inheritance flags. If a second add replaced the first, or the statistics skipped an add, one of the two counts would come out below 2. So the test should assert that both counts equal 2. No production code needs to change for this.